When the chest measurement line is drawn from right to left (X1 greater than X2), the default print area is computed wrongly. The chest width falls back to 1 px, and left and right come out from the wrong ends. Default left and right edges should come out the same no matter which direction the chest line was drawn.

Right now chestPixels is Math.Max(1, chest.X2 - chest.X1). A chest line drawn leftward gives a negative difference, so the width collapses to 1. The fallback left is chest.X1 plus the inset and the fallback right is chest.X2 minus the inset. With a reversed line, left starts from the right-hand endpoint and right from the left-hand one. The later clamp, right = Math.Clamp(right, left + 1, width), then hides this by squeezing the area down to roughly one pixel wide. Explicit ratios in the open range 0 to 1000 are not affected, because they skip the chest fallback.

I'll make the code independent of direction. The width becomes the absolute difference, and the fallbacks start from Math.Min and Math.Max of the two X values. I could swap the endpoints where the line is created instead, but this function shouldn't rely on every caller doing that. A zero-length line still gives a width of 1. Tests should check that a line drawn left-to-right and the same line drawn right-to-left give identical left and right values.